The IO view code is littered with redundant casts: the GUI manager's Bo is cast to DTMBObase and the view model to DTMCommonViewViewModel just to reach members that are already available. The view-model field is also still named after the sample view. Remove the noise so the code reads clearly, without changing behaviour.

In GetOrInstantiateView I cast DtmGuiManager.Bo to DTMBObase before reaching Kernel.Parameters, and then cast the result to ParametersNew. The DTMIOView constructor does the same Bo cast to get Kernel.Localization. In DTMIOViewV1, calls to GetInfo go through a cast to DTMCommonViewViewModel. These casts are in the way: the code now reaches Kernel directly from DtmGuiManager.Bo and calls GetInfo directly on the view-model field. I should confirm Bo's declared type exposes Kernel, and that GetInfo is reachable on DTMIOViewViewModel, before relying on it. The ParametersNew cast is different. It picks out a concrete parameter type, so it stays, and its comment now mentions only that cast. I also return the new DTMIOView directly instead of going through a temporary.

While I am at it, I rename mDTMSampleViewViewModel to mDTMIOViewViewModel in DTMIOView, DTMIOViewV1 and DTMIOViewV2, so the field matches its type. No behaviour should change. The view should still open, localize its text and start or stop the upload as before, so a smoke test of opening the IO view is enough.